The server settings view model no longer matches the admin settings the client now loads. It still expects the older shape: authentication methods, a common-settings block with a domain mapping list, and group mappings with the old field names. It has no proper way to start from the loaded settings. Saving does not wait for the server. Opening user mapping still builds its own window from the common settings. I want the page to show the loaded sign-in methods, domains, group mappings and the AD name option, save them back reliably, and open user mapping for the current directory settings.

Right now the view model talks to an older settings model. SetAllSettings packs the three checkboxes into AuthenticationMethods using own accounts = 1, Windows login = 2 and AD password = 4. It copies DomainList, GroupMappings and UseNameFromAD into _adminSettings.CommonSettings as DomainNameMapping, GroupMappings and UseNameFromAD. Group mappings are built and hashed with Domainname, ADGroup and VelrinexRolle. The loader now fetches settings with GetAdminSettings, and the rest of the client has moved to the new shape: AllowedAuthenticaionTypes, an ActiveDirectorySettings block with DomainList, GroupMappings and UseNameFromAD, and GroupMapping with Domain, AdGroup and UserRole. So this class is simply out of step and has to follow those names. The odd spelling of AllowedAuthenticaionTypes is how the model names it, so I use it as is.

The second gap is construction. The loader builds the view model only after the settings arrive, but nothing here takes the IServerConnector, the VelrinexDesktop and the loaded AdminSettings and fills the backing fields from them. I will add a constructor that stores all three. It reads the three checkbox states with HasFlag on the allowed types, so they line up with the bit values SetAllSettings writes back. It wraps the domain list and group mappings in new ObservableCollections, takes UseNameFromAD, and creates the six RelayCommands up front. ActiveDirectorySettings may be null on a fresh server, so I assign a new instance with ??= before reading from it. Otherwise both the constructor and SetAllSettings would fail. I still need to check whether the model guarantees that DomainList and GroupMappings are never null, because wrapping a null list in an ObservableCollection would throw.

For the user mapping button, UpdateWindow keeps a static s_window. It reopens that window if it exists, otherwise creates one, hooks Closed and initializes it from CommonSettings. That is a second, separate path for loading mappings, and it feeds the old settings block. The desktop now owns this. The user mapping control loads its own view model from the server with the connector and the ActiveDirectorySettings. So I replace the body with a single awaited call to m_velrinexDesktop.OpenServerSettingsAdUserMapping, passing _adminSettings.ActiveDirectorySettings. The call passes the in-memory settings object, which carries whatever SetAllSettings last wrote into it. The mapping screen does not see domains or mappings that were edited on this page but not yet saved. After this, s_window and Window_Closed are no longer used by UpdateWindow. They can be removed in a follow-up once I confirm nothing else references them.

Save currently calls SaveAdminSettings without awaiting it. Any failure is dropped, and nothing orders the call against later work. Because RelayCommand takes a plain action, I make Save async void and await the call. A failure then comes back on the UI context instead of vanishing. SetAllSettings must still run first, as its comment says, so the server gets the edited values and not the ones from load time.

The add-mapping logic keeps its behaviour and only uses the new names. A mapping that matches an existing one on domain, group and role is skipped, the inputs are still cleared, and CreateHash builds "Domain/AdGroup/UserRole". The lists are still copied to arrays on save, so later edits do not reach the settings object until the next save.

Tests should cover a few things. Building from settings with allowed types 5 should check own accounts and AD password but not Windows login, and saving unchanged should write 5 back. A settings object with null ActiveDirectorySettings should construct without error and save into a new block. Domains and mappings should appear in the collections and end up in ActiveDirectorySettings after Save. A duplicate mapping should not be added. The user mapping command should hand the desktop the same ActiveDirectorySettings instance.